Some UI strings in the language class are wrong. The "adjust resolution" load status has its English and German texts swapped, so English users see German and German users see English. The DecreaseEndTip tooltip describes moving the selection's begin forward with Alt+Arrow up, not the end backward. A log message about missing properties also names the wrong thing. All three should be corrected.

In the Language class, LoadStatusAdjustResolution has its attributes reversed. GermanAttribute holds "Adjust resolution.." and DefaultValue holds "Auflösung anpassen.....", so each language gets the other's text. I swap the two values rather than touch the lookup code, because every other property follows the same pattern and only this entry is wrong. DecreaseEndTip's English default is probably a copy of the increase-begin tip: it talks about moving the begin forward with Alt+Arrow up. It should say the end moves backward with Alt+Arrow down. Its German text already talks about the end moving back but still says "Pfeil Oben", so that becomes "Pfeil Unten". I still need to check that the real key binding for this action is Alt+Down.

When a property value is empty, the loader logs "PROPERTY {0} NOT SET!" but fills the placeholder with defaultValue, not with the property name. The log then shows the fallback text and never says which property is missing. Passing item fixes that. A test should load a language file with an empty entry and check that the log names the property. Other tests should check that English resolves to "Adjust resolution.." and German to the Auflösung text, and that both DecreaseEndTip texts mention the end and the Down arrow.